When one player opens another player's profile, the request does not say whose profile is wanted, so the server cannot return that player's data. The profile request should name the requested user, and the reply should come back with that player's name and id.

Right now NetTaskPlayerProfile stores the user id it is given in _profileUserId. Its own summary says the id is kept only locally and never goes into the request parameters. So the server has nothing to go on. Probably it falls back to the caller's own session, which would explain why another player's profile never arrives. The local copy exists so the id can be put back into the reply. I keep it for that, and I also put the id into _param under "userId" so it actually reaches the server. I also reword the summary so it no longer says the opposite of what the code does. How the server uses "userId" still needs a look.

The test has to rule out the caller's own profile being returned by accident. It logs in, sets the name "Ayu", and records that user id. Then it resets ProfileSystem, gives Preference a fresh uuid so it acts as a different device, logs in again, and sets the name "Ren". It then asks for Ayu's profile by id. The reply must show name "Ayu" and profileUserId equal to Ayu's id, not Ren's.